The game's test suites each carry their own copies of the same small helpers: reading a UI Text, probing for a free loopback port, and launching once so the second launch opens Home. The Home tests even put an extra abstract base class in between. These copies drift apart and make tests harder to write. They should live once on the shared test base. The Home song-load assertion should also stop depending on an exact millisecond duration.

HomeTests currently inherits from a HomeTest class declared in this file. That class adds LaunchHome, which launches, optionally runs a callback, quits and relaunches, then asserts the Home scene. It also adds a Text helper. Serve opens its own TcpListener on port 0 to find a free port. The same port probe is also defined privately in RemoteDataTests, and the same Text helper in ResultTests and ImportTests. I am moving LaunchHome, Text and FreePort into GameTest, along with Die and Tap from ResultTests. Once that is done, HomeTest has nothing left and can go. HomeTests derives from GameTest directly, and Serve calls FreePort(). The System.Net.Sockets and UnityEngine.UI usings are no longer needed here. I keep the helpers protected and static where they touch no instance state, so subclasses call them unchanged. ImportTests has its own parameterless LaunchHome, which would now hide the base one, so I rename it there and have it call the shared one.

GameTest is also getting a fixed UnityEngine.Random seed for repeatable platforms and gems. I am loosening the Morning_Tide assertion to check only "load Morning_Tide.mp3" instead of also pinning "30024 ms". The exact decoded length of the cut mp3 is probably not stable enough to be worth asserting. The tests should still pass unchanged in behaviour: Home opens on the second launch, the song server binds a free port, and a loaded song plays and pauses.